FormInputSN keeps its own copy of the add-merchandise flag, and that copy duplicates the LookUp value its base class already receives through the same constructor argument. The two can drift apart. The form should decide how to hand back a serial number from one flag that subclasses can read.

FormInputSNBase takes a bool in its constructor and keeps it in a private LookUp field. FormInputSN passes AddMerchandise into that parameter and also stores the same value in its own private AddMerchandise field. HandBack then branches on that copy: when it is true it calls ParentWindow.AddMerchandiseWithSN, and otherwise it sets ParentWindow.SN. The two fields always hold the same value, so the subclass field only adds state that could go out of sync if someone later edits one path and not the other.

I'll make the base field protected readonly so derived forms can read it but not reassign it. Then I'll drop the subclass field and have HandBack test LookUp. Behaviour should stay the same. Other subclasses of FormInputSNBase may also mirror this flag and still need a look. A test should confirm that both constructor values still route to AddMerchandiseWithSN and to SN respectively.